The PartG_S2Tests class is meant to cover the worker-selection range scenario, but it also carries a heavier inventory-book test. That test builds a data folder on disk, writes register rows, changes shared session values, and opens the IVA menu. This mixes unrelated concerns and puts global state and file-system side effects into a class that otherwise only drives one form. The class should contain only the worker-selection check, with tighter setup for the main menu form it needs, so it stays small and predictable.

Right now WorkerSelectionApplyTicksTheRowsInTheRange creates a frm__MainMenu and assigns pubMainScreen in a separate statement. It then points both SessionState.AppState.MainMenuForm and ScreenInfo at that form, drives WorkerSelectionForm inside a Using block, and disposes the menu after the block. The second test, InventoryBookEntryListsTheYearsSalesRegisterLines, does much more. It calls NewDataFolder, sets CurrencyCode and UnitOfMeasure on the shared AppState, opens a table through sx_Use, and appends two rows (a "VE" and a "PA" register). It then opens frm_MenuIVA, clicks btnLibroInventari, finds the single open AnnotationForm, and asserts the year "2024", a row count of 1, and "Magazzino" in the first cell. Its cleanup runs in a Finally block.

The trouble is scope. The inventory-book test leaves changed session values behind, because CurrencyCode and UnitOfMeasure are never restored. It also relies on disk I/O and the sx_ layer, and it depends on Application.OpenForms holding exactly one AnnotationForm, which any stray form from another test would break. It does not belong next to a pure UI range-selection check. I am taking it out of this class. Whether that scenario still needs coverage, and where, is something I still need to check across the rest of the test project. I am not assuming it already exists elsewhere.

For the remaining test, I am folding the pubMainScreen assignment into a With initializer on construction, the same style the removed test used. I am also dropping the trailing MainMenuForm.Dispose(). That call was not in a Finally, so a failing assertion would skip it anyway. But dropping it means the menu form is no longer disposed by this test at all. I need to confirm that something else, such as a shared fixture or teardown, reliably disposes or resets AppState.MainMenuForm. If nothing does, I should keep the disposal in a Try/Finally rather than leave it out.

After this, the class pins down only one thing: Apply ticks the rows whose number lies within the range, bounds included, unticks the rest, and OK sets Confirmed and hides the form. Those assertions stay as they are.